Local variable names in the event form code make the code hard to follow. Every error and warning dialog builds its text in variables called p1 and s. Loop variables have names like schComptr and armyer, which say nothing about what they hold. Related code in other parts of the project has similar opaque names, such as homebrew and abif. I want these renamed so each name says what the value is: the dialog body, the dialog title, a competitor, an army. Behaviour, message text and captions must stay exactly as they are. This is a readability cleanup only.

The event form shows many MessageBox dialogs. The event file can fail to load or fail to be created. A round with a committed game cannot be deleted. Only bye or empty games can be deleted. Standings need every game committed. A draw cannot be made for a round that has started. A draw can come out incomplete. Each of these follows the same pattern: build a string p1 for the body, build a string s for the caption, then call MessageBox.Show(p1, s, ...). The names p1 and s say nothing about their role, so a reader has to check the call to see which one is the title. I will rename them to message and caption, which match what MessageBox.Show expects in those positions.

Two loop variables have the same problem. In the save routine, the loop that writes each competitor to eventXDoc.Root calls its variable schComptr. The prefix is unclear, and elsewhere the same file already uses aComptr for a Competitor in CompetitorList, for example in the faction-count loop in the draw code. I will use aComptr in the save loop too, so the file is consistent. Inside that faction-count loop, each Army is named armyer. I will rename it to anArmy, which fits the same "a/an + type" pattern.

I could pull the repeated message-and-caption code into a helper. The code itself suggests this, since two of the catch blocks build the identical "Event file creation failure" message. I am not doing that here. It would change how the code is laid out, and this task is meant to be a pure rename with no change in behaviour. A helper can come later if it is still wanted.

Scope matters because these are locals. Each message/caption pair lives inside its own catch, if or else block, so reusing the same names across many methods causes no clash. In the load method, the first catch uses the exception variable e and a later one uses er. I will leave those names alone, because the body text references them and renaming them adds risk for little gain. I also need to check that no enclosing scope already declares message or caption, because C# forbids a nested local from shadowing one in an outer scope. None do in these methods, as far as I can tell, but the build will confirm it. The round-deletion branch declares its body as String, not string. That is the same type, so I will keep it and rename only the variable. All string content must stay byte-for-byte the same, including the existing spelling "commited" in the round-deletion message, because this work is not about wording.

The same cleanup applies elsewhere. In the code that commits game results, the cloned Result named homebrew becomes competitorResult. In the victory-band calculation, abif becomes absDif, which matches the aDif it is derived from. Other places may have similar names, and I should look through the rest of the project for them.

There is no new logic to test. The check is that everything compiles and that the dialogs show the same text and captions as before. For example, triggering the "Draw Aborted" warning on a started round should show the same body and title. Any existing tests for saving events or making draws should pass unchanged. The saved XML should be identical, because the competitor loop still calls toXML on every entry in CompetitorList.